In the knife-carving history scenes, cutting the wood can throw a null reference if the player cuts before the shavings effect prefab has finished loading. The cut should still play normally then, simply without shavings, instead of failing mid-coroutine.

During setup, LoadEffect is started without being awaited, so `_effect` stays null until the prefab arrives. The CutWood coroutine plays the cut sound, waits 0.2s, calls `_effect.SetActive(true)`, waits 1s, then calls `SetActive(false)`, all without a null check. An early cut hits a null reference there, which probably stops the coroutine before `_knifeObj.SetActive(false)` and the follow-up knife handling run. Awaiting the load during setup would close the race, but it changes setup timing. I only want the cut to tolerate a missing effect, so I am guarding each `SetActive` call with a null check and updating the comment above LoadEffect.

The effect load can also finish in the middle of the cut. Then the "on" call is skipped and only the "off" call acts, which is harmless. The same coroutine pattern appears in two sibling scene scripts and needs the same guards, plus the comment fix in one of them. A test should start a cut while `_effect` is null and check that the knife sequence still runs to completion.